The shop button toggler in the Utilities code still relies on the old messaging bus, reads the skin-shop switch through its own remote-config key, and decides new versus returning players from the level system's "resumed from saved data" flag. The basket, box and magnet components are moving to the shared event manager and the common skin-shop remote-config key. This script should move with them. The button must follow the same skin-shop switch those components use, and show at the right moment for new and returning players, so the shop cannot be visible in one place and hidden in another.

Today the script listens for GamePlayingEvent and LevelLoadedEvent through MessageBus, registering in its enable path and unregistering in OnDisable. IsSkinShopActive reads the remote config through GetValue with SKIN_SHOP_ENABLED_KEY and a false default. The show rule is split between the two events. OnGamePlaying shows the button when LevelSystem.Instance.ResumedFromSavedData is true. OnLevelLoaded shows it when that flag is false. Because the two conditions are exact opposites, each session is handled by exactly one event. The other skin-shop consumers now go through EventManager and read RemoteConfigKeys.IsSkinShopActive with GetBool. This file is the odd one out and could disagree with them about whether the shop is on.

I'll swap the MessageBus calls for EventManager.RegisterHandler and UnregisterHandler, keeping the same enable/disable pairing so a disabled object stops reacting. I'll read the flag with GetBool on RemoteConfigKeys.IsSkinShopActive, the same call the basket, box and magnet code use, rather than keeping a private key. I still need to check that GetBool returns false for a missing key, because the existing comment promises the shop stays hidden in that case. For the split I'll use GameStateSystem.Instance.IsNewUser: negated in OnGamePlaying, plain in OnLevelLoaded. That keeps the two branches complementary, so the one-event-per-case guarantee holds.

The risky part is that "not a new user" and "resumed from saved data" are probably close but may not match for every player, for example a returning player starting a fresh level. I want to confirm how IsNewUser is set and when, relative to both events. OnLevelLoaded now depends on the GameStateSystem singleton existing rather than LevelSystem. A test should cover several cases:
- A new user gets the button on level load but not at play start.
- A returning user gets it at play start only.
- With the remote flag off or the config system absent, the button never appears.
- After disable, neither event toggles it.